Several task model operations misbehave. Updating an element from another one copies `Known` but silently drops `JsonStatus`. De-duplicating registry keys by name treats every key as a duplicate of itself instead of only flagging later repeats. Merging a sub-element fails when the local `Files` or `RegKeys` list is null, even though the incoming list has data. Reading `Collection` fails instead of returning the sub-elements. Each of these should just work: status carries over, only later duplicates go, null local lists count as empty, and `Collection` returns the sub-elements.

The update routine copies fields from the source only when they are set. For example, `Known` is copied when `e.Known.HasValue`. `JsonStatus` has no such branch, so a status change on the incoming object never reaches the local one. I'll add the same null-guarded copy for it, so a null status in the source does not wipe an existing value. In `DistinctRegKeys`, the inner loop starts at zero, so every index matches itself and `Math.Max(i, j)` puts every position into `indexes`. The doc comment says as much. The removal step after it probably then drops far more than the duplicates. Starting `j` at `i + 1` records only the later member of each pair. An index can still show up more than once when a name occurs three or more times, so the removal step needs a look to confirm it tolerates repeats. I'll update the comment to match.

In the merge branch, `Concat` is called on `localTaskSubElement.Files` and `RegKeys` directly and throws when those are null. The code's own comment admits this. I'd rather coalesce to an empty list than add a separate assign-if-null branch, because that keeps one expression per list and always produces a fresh list.

`Collection` casts `SubElements` straight to `ICollection<BCWipeFamilyJsonDalObject>`. Generic collections are invariant, so a list of `TaskSubElement` fails that cast at runtime. A `Cast<>().ToList()` with a null-conditional works and returns null when `SubElements` is null. The trade-off is that the result is now a copy, so any caller that adds to or removes from `Collection` expecting to change `SubElements` needs checking.

Tests should cover these cases:
- Update carries `JsonStatus` over and leaves it alone when the source status is null.
- `DistinctRegKeys` keeps the first key of each name and keeps unique keys, including with triple repeats.
- Merging into null local lists yields exactly the incoming items.
- `Collection` returns all sub-elements without throwing.